When two Oracle connections are open in Server Explorer, the identifier resolver, identifier converter and item comparer handed out for the second connection are the same objects created for the first one. They are still bound to the first connection. Any work on the second connection that resolves, converts or compares object identifiers is therefore done against the wrong connection. Each connection should get its own resolver, converter and comparer, bound to that connection. Repeated requests on the same connection should still return the same cached object. Different connections must no longer share them.

Today OracleConnectionSupport keeps three services in static fields: ms_dataObjectIdentifierResolver, ms_objectIdentifierConverter and ms_itemComparer. GetServiceImpl creates each one lazily from `this.Site as DataConnection` and stores it. Because the fields are static, whichever connection asks first decides the DataConnection that all three wrap. Every later OracleConnectionSupport gets those same objects back. The existing comment says this outright: the resolver is "bound to the first connection." The current test even asserts it, checking that the second connection's service is the same object as the first's and that its Connection is not the second one.

The root cause is that these three services carry connection state, so they cannot be shared across connections. The view support is already cached per instance in m_dataViewSupport. The fix is to do the same here. I'll turn the three static fields into instance fields m_dataObjectIdentifierResolver, m_objectIdentifierConverter and m_itemComparer, keeping the same lazy construction from this.Site. ms_dataObjectSupport stays static. It isn't built from the Site in the code here, so sharing it doesn't tie it to one connection, and I'm leaving it alone.

I could also drop caching and create a new object on every request, the way CreateObjectIdentifierConverter already does. But GetServiceImpl callers probably expect the same instance back for the same connection, and per-instance caching keeps that while fixing the binding. CreateObjectIdentifierConverter keeps returning a fresh converter. Its comment contrasts it with a "shared" converter, which won't be accurate any more, so I'll reword that to "cached". I'll also update the comment at the top of GetServiceImpl: the view support and the connection-bound services are now per instance, and only the object support is static.

One edge case is Site. If Site is null or isn't a DataConnection at the moment a service is first requested, that instance caches a service built with a null connection. Before, that mistake could reach every connection. Now it stays with a single instance, but it is still sticky for that instance. I'm not changing it here. The plain null-check lazy init is also not thread-safe. That's the same as before and no worse per instance.

The test has to change from asserting sharing to asserting binding. For each of the three service types, the second connection should return the same object on repeated requests, and its Connection should be the second connection. The first connection's service should still report the first connection as its Connection. Renaming the loop variable from "shared" to "bound" reflects the new intent. The existing type checks on the first connection's services stay as they are.